Auto-walk to a waypoint fails when the world sits well below zero height, for example ground at y = -100: the planner finds no ground to stand on. Walking should work at any world height, since levels are not always placed near the origin.

In NavPlanner the grid is centred 5 m below the box centre (b.center.y - 5f). The ground-test start, grid.collision.fromHeight, is set to b.center.y + 30. That value is probably measured from the grid plane, not in world space. If so, adding b.center.y counts the box's height twice. It happens to work near y = 0, but at y = -100 the rays start about 70 m below the plane, underneath the ground. Every node then looks groundless, and because unwalkableWhenNoGround is false, the node heights come out wrong.

I'll write the offset as relative: 30 m above the box centre, plus the 5 m the centre sits above the plane, giving 30f + 5f. Spelling it out this way keeps the tie to the grid.center offset visible, so the two values change together. The test should move HudGround down to -100, teleport the player there, set a waypoint to a chest and press G. It should check that the player ends within 1.5 m of the chest, and it must restore the ground position afterwards.